The static bounds rectangles in ValrolioMenuBackground have opaque names, _z01 and _z02, so a reader can't tell which one is the panel's own bounds and which is the battery's. They should get descriptive names, matching the cleanup in the other Valrolio gizmos, with no change in layout.

ValrolioMenuBackground holds two static readonly ZRectangles. _z01 is (0, 0, 1920, 271) and is assigned to the panel's own Bounds. _z02 is (1559, 107, 282, 19) and goes to the ValrolioBattery child, which is then attached to the panel. Each name is used only once, in the constructor. The comment saying the battery bounds are relative to this panel is the only hint at what either value means. I'm renaming them to BackgroundBounds and BatteryBounds so the purpose is clear where they're declared. This matches the names being adopted in the settings tristate item and the device tour page.

I'm keeping the fields static rather than inlining the rectangles into the constructor. That matches the sibling classes, and it keeps one shared instance instead of making a new rectangle for each gizmo. The values and the order of assignment stay exactly the same, so layout can't change. The fields are private, so I only need to update the two references in this constructor, and a build is the main check. A layout test could pin both rectangles, but there is nothing new for one to catch.